The local variables in the enemy-bullet hit test have misleading names. In EnemyHitTest, the enemy bullet's top and left are held in variables called enemyt and enemyl, while the craft's top is held in one called bullett. This makes the collision condition and the explosion placement hard to read, and easy to get wrong when someone next edits them. The names should say what each value is, bullet or craft, top or left. Gameplay, hit windows and explosion placement must stay exactly as they are.

Right now EnemyHitTest loops over activenemybullet. For each bullet, enemyt is the bullet's top plus 10 and enemyl is the bullet's left minus 27. The craft's top plus 40 goes into bullett, and the craft's left into craftl. The vertical test is enemyt >= bullett && enemyt < 385. Read as written, that looks like an enemy being compared with a bullet, when it really compares the enemy bullet with the craft. The explosion is then placed at enemyt - 40 and enemyl - 35. These are bullet coordinates, but the names hide that.

This is purely a rename. The bullet's values become bullett and bulletl, and the craft's top becomes craftt, which pairs with the existing craftl. Reusing bullett for its real meaning is cleaner than inventing a new prefix, and it matches the craft naming. I keep every offset and bound unchanged: the +10, −27, +40, the 385 cutoff, the craftl - 10 to craftl + 30 window, and the −40/−35 explosion offsets. The one ordering hazard is bullett: it is currently assigned the craft's top, so I have to update every use of it together. A leftover old use would silently swap the roles in the comparison.

The variables are local to this method, so nothing else should need changing. Any test should confirm behaviour is identical. With the craft at left 100, a bullet whose left minus 27 falls between 90 and 130 still hits. A bullet past 385 still misses. The explosion still lands at the same offsets from the bullet.